The gameSystem class does not compile. Its partial files each declare their own copies of the same fields, such as the language flag japan, the item name tables, skill_data_tbl and item_dat_tbl. Several methods also reach static members like japan, item_nam_tbl, e_item_nam_tbl and code_analytics_value through this. The class needs to build again with each member declared only once and every static member used correctly. Game behaviour must not change: language selection for item, gold and board names, and the analytics counter reset.

gameSystem is a partial class spread over many files, and almost every file redeclares the members it uses. japan, item_nam_tbl and e_item_nam_tbl are declared as static in several places. So are skill_name_tbl and monster_name_tbl and their e_ variants. Instance fields like shared_data, skill_data_tbl, item_dat_tbl, item_effect_no_tbl and layer_zoom are repeated too. C# rejects a second declaration of the same member across partial parts. The reward code in this file also reads this.japan and this.item_nam_tbl and writes this.code_analytics_value, but those members are static, and reaching a static member through an instance is a compile error too.

My fix is to keep one declaration of each member and delete the rest, then qualify static accesses with gameSystem. I could make these members instance fields so that this compiles, but japan is public static. Other code probably expects one shared language flag and shared name tables, so I keep them static. I also need to check that one declaration of each removed field still exists somewhere in the class. I need to check that its type and modifiers match what callers expect: static versus instance, readonly on the skill and monster name tables, and int[][] for item_dat_tbl. Calls like this.item_dat_tbl stay as they are, because that field is an instance field.

The same this-to-static fix is needed wherever these members appear, for example ask_str and e_ask_str in the shop drawing code. Other files I have not checked may have more. The test is mainly that the project builds. Beyond that, the 3998/3999 analytics path should still send 1 when no value was set and reset the stored value to 0. Item, gold and plate names should still follow the japan flag.